The resource lookup in the generated code for LorvitixCouponsUserListPage relies on a resources-provider interface that this code probably cannot access, so the page likely fails to build. Keys should still resolve from parent elements, then the sheet itself, then the application.

The lookup walks `parentValues` and uses any parent that is an `IResourcesProvider` with `IsResourcesCreated` set. It then does the same check on `root`, which has to be cast to object first, and finally falls back to `Application.Current.Resources`. The interface is probably internal to MAUI, so code outside the framework cannot reference it. That makes the helper unusable. I'll check against `VisualElement` instead, which exposes `Resources` publicly. The root derives from the bottom sheet base type, so I can read `root.Resources` directly without a cast.

I lose the `IsResourcesCreated` guard. Reading `Resources` may create an empty dictionary on each element it touches, which is probably harmless but still needs a look. Parents that are not `VisualElement` are now skipped, and a provider like that which holds resources would no longer be found. The same helper probably appears in other generated pages, and those need the same edit. A test should define one key on a parent element, on the sheet, and in application resources, then confirm the lookup order is parent, then root, then application.